The goddess host test seeds its account with three heroes and stamina borrowed from the active-boss test. A real returning player who has just made an account has only the one hero the creation screen gives, in the fight team, so the test exercises a state no such player reaches. It also clicks the town button without first confirming that the town has finished loading. The goddess fight should be tested from the seeded state a fresh account actually has.

Today the test seeds "guestgoddess"/"Iris" with ActiveBossJobTests.ThreeHeroesAndStamina. That ties it to another test's fixture and gives the account three heroes, which is not what a new player has. The player this test stands for comes out of CreateAccount with Toggle_1, meaning Unit 2 in the fight team the way AccountNickCreate builds it. I want to seed exactly that. I'll pass an inline seed lambda that calls HostProcess.FightTeam(a, 2) and gives 20 of EMoneyType.eGogi as stamina. Using it needs JClass. I'd rather do this than add a shared fixture with a new name, because the seed is specific to this scenario and reads best next to its comment. I should still check that 20 stamina covers the goddess dungeon's entry cost, and that one hero can clear 9004 on auto well enough to earn points. The test relies on the rewards for the thresholds reached and on the result popup showing.

The second issue is timing. After ClickStart the test goes straight to ClickTownButton("FUNC15103"), which can race the town load on a slower host. Asserting UntilTownLoaded first makes the click wait for a ready town, so a failure points at the right stage. I'll also reword the header comment so it describes the one-hero account. The rest of the flow, from the tab to the battle to the rewards, stays as it is.